NUX calls in State_FrontEnd, such as blocking the queue during deep-link handling and opening the password-reset notice, go through static NUXManager members. They should go through the shared Services instance like other managers, so NUX behaviour comes from one accessible instance instead of static state.

Right now ProcessDeepLink calls the static NUXManager.IncrementBlock(NUXManager.eQueue.ALL) and later the matching static DecrementBlock. The password_updated path calls the static NUXManager.OpenNUX("PasswordResetSignIn") after clearing the setting. The code around these calls already reaches other managers through Services, for example DeepLinkingService.UnLock(Services.Main). NUXManager is probably moving to an instance held in the Services registry. The other call sites need to move along with this file: the UI framework lock switch, the full-screen panel block, and the various OpenNUX callers.

I am only changing the receiver to Services.NUXManager. The nested types stay on the class, so NUXManager.eQueue.ALL keeps its type reference. The IncrementBlock/DecrementBlock pair must hit the same instance, or the ALL queue could stay blocked. That matters because the block count is restored in the same frame with no yield in between. A test should check that after ProcessDeepLink runs, the ALL block count on Services.NUXManager is back where it started. It should also check that the password-reset NUX opens once, with the flag already cleared.